In the sensor list test, if an assertion fails or the form throws while `OEM.PyroMini_Supported` is set to false, the flag is never put back to true and the form is never disposed. That stale global state can then break unrelated tests that run later. The test should always restore the flag and release the form, whether it passes or fails.

Right now the test sets the static `OEM.PyroMini_Supported` to false and builds a new `SensorList`. It calls `ShowForm`, then selects the ExTemp item and checks that `textBox1` is disabled. Next it selects `list.Items[3]` and checks that the box is enabled. Only after all of that does it set the flag back to true and call `sensors.Dispose()`. Any failed `Assert`, or an exception from `ShowForm`, from `First` or from the item indexing, jumps past those two cleanup lines. The flag is process-wide, so it stays false for later tests, and the form is left undisposed.

I will wrap the `ShowForm` call and the assertions in a try block and move the flag reset and the dispose into a finally block. I could instead use a fixture-level teardown, but that would reset the flag for every test in the class, and a `using` block would only cover disposal, not the flag. The construction of `SensorList` stays outside the try, so `sensors` always holds a value when the finally block runs. The assertions themselves stay the same.